The forecast section has no way to try out hypothetical adjustments ("примерки"). A user wants to add a trial entry of a chosen kind, edit it, toggle it on or off, and delete it right from the forecast view. This lets them see how the forecast would shift without changing real data. Today none of this is reachable from the section.

Right now the code-behind of РазделПрогноза only forwards interaction to ПрогнозМодель, for example passing the chosen row to модель.Выбрать. The markup probably gains a "Примерка" block with one button per kind of trial entry and a list of rows, each with a checkbox, an edit action and a delete action. I keep the handlers thin, in the same style as the existing ones. Each handler checks that DataContext is ПрогнозМодель and reads its payload from the sender's Tag. For the kind buttons the Tag is a ВидПримерки from CybeRio.Core.Сущности, so that namespace needs importing. For rows the Tag is a СтрокаПримерки. Creating and editing both go through one dialog, ДиалогПримерки.Показать, which receives the model, the kind, the row id (null for a new entry) and the TopLevel so it can parent itself. Reusing one dialog avoids two nearly identical forms.

The checkbox handler passes IsChecked == true, so an indeterminate or null state counts as off. If a Tag is missing or of the wrong type, the pattern match fails and nothing happens. The model and view-model sides still need work: ВключитьПримерку, УдалитьПримерку, the СтрокаПримерки collection, the dialog itself and the XAML bindings. Tests should pin down that toggling and deleting affect only the targeted id, and that the forecast is recomputed afterwards.